The test helpers that simulate a key press and a mouse click are out of step. The shared module posts raw messages through a private platform call found by reflection. Meanwhile LibroTests and BibliotecaTests each keep their own private copies: one sends keys through the message filters, and the clicks go through xdotool. Because of this, a key or click in one test class does not behave the same as in another. The startup tests drive the keyboard in a way the program's hooks may not see. The aim is one shared key helper and one shared click helper that act the same way for every test class.

Today the shared module's Tasto takes a target control and a key. It posts a key-down and a key-up message to that control's handle through Posta. Clic posts a left button down and up at the control's centre in the same way. Posta reaches into the WinForms assembly for the internal XplatUI type and its PostMessage method. That depends on non-public members whose signatures we do not control. The other test classes did not trust this. LibroTests has a private Tasto that sends the messages straight through Application.FilterMessage, so the program's message filters see them as they see the keyboard. LibroTests and BibliotecaTests each have a private Clic that moves the real pointer with xdotool. The BibliotecaTests version also takes fractional X and Y positions. So there are three implementations of roughly the same idea.

I am folding them into the shared module. Tasto loses its control parameter, because FilterMessage needs no window, and uses a zero handle. Clic takes the BibliotecaTests shape: a control plus optional X and Y fractions defaulting to 0.5, turned into a screen point with PointToScreen and passed to xdotool. That signature covers both old private callers. Posta then has no users and goes away, along with the reflection on internal types. The pump waits become 100 ms after a key and 300 ms after a click. For keys that keeps the old 100 ms shared wait, while LibroTests had 50 ms. For clicks it matches BibliotecaTests, while LibroTests had 200 ms.

Other code has to follow. The private copies in LibroTests and BibliotecaTests get removed. The AvvioTests calls change from Tasto(A, Chiave) to Tasto(Chiave). Any other caller of the old two-argument Tasto, or of Clic, still needs a check. A real click now needs xdotool installed and a visible screen, so it only works inside SulloSchermo. The existing startup tests are what should pin this down. Space must still move the highlight from 2 to 3 to 1, and Enter or the keys under test must still open FormBiblioteca.